The accounts window in the configuration manager handles failures badly. If loading the accounts fails, the error is only logged and the window opens with an empty list, as if there were no accounts. If saving fails, nothing tells the user. While a load or save is still running, Add, Edit and Remove can be used anyway and start conflicting work. Remove with nothing selected throws. Wanted: the user is told when loading or saving fails, the window closes if the accounts cannot be loaded, and the buttons do nothing while work is running or when there is no selection.

Right now `_worker_DoWork` wraps `GetAccounts` in a try/catch that only calls `App.LogError`. The exception is swallowed, so the `BackgroundWorker` reports success. The completion handler then sees `_accounts` as null and shows an empty list. The update worker's DoWork has the same catch-and-log shape, so `_workerUpdate_RunWorkerCompleted` never learns that a save failed. The completion handlers only inspect `this.res`, the service response, not a transport or exception failure.

The cleanest fix is to keep the logging and rethrow in both DoWork catches. That way `RunWorkerCompleted` receives the exception in `e.Error`. I could set a flag field from the catch instead, but `e.Error` is the mechanism the worker already provides, and it keeps the state local to the event. In the load handler, an error means there is nothing useful to show. I will show a message via `App.MessageBoxShow` and close the window. In the update handler I will show a message and return, leaving the displayed list alone. Both checks go after `App.WaitCursorChange(true)` so the cursor is restored first.

For overlap, I will add a small helper that reports whether either worker exists and is busy. The Add, Edit and Remove handlers bail out when it is true. Edit already checks `SelectedItem`, so the helper just joins that condition. Remove currently casts `SelectedItem` and reads `Description` inside the prompt. With no selection that throws, so it needs the same selection guard before the `MessageBox.Show`. I am choosing early returns over disabling the buttons. It keeps the change inside the handlers, and I would otherwise have to re-enable every button on every completion path. The comments above the load catch and in Remove need updating to describe the new behaviour.

Edge cases: the load handler nulls `_accounts` before the error check, which is fine because there is nothing to keep after a failure. The `ErrorDescription[0]` assumption for a failed response stays as it is. Tests should pin down these behaviours:
- When `GetAccounts` throws, the load message appears and the window closes.
- When the update call throws, the save message appears and the list is unchanged.
- Clicking Add, Edit or Remove while either worker is busy opens no dialog.
- Remove with no selection does nothing and does not throw.